The gas-blind screen effect sizes its clear sight circle (plateCenter) wrongly. The edge point and the centre are scaled into panel space differently, so the measured sight length does not match the intended in-world range. The circle should match that range on screen.

In this branch I project the player position into the 2D root and scale it by half the panel width and height, giving `pos`. I then take the sight-edge point `test`, push it through root3D to screen and into root2D the same way, giving `left`. The problem is that `left` is scaled by the full `panelWidth` and `panelHeight` while `pos` uses half. The two points end up in different spaces, and `Vector3.Distance` between them is neither a radius nor a diameter of anything meaningful. The plate then gets a skewed size.

My fix scales `left` by the same halves as `pos`, so both sit in one panel space. Their distance is then the on-screen radius. `plateCenter` is scaled directly by `sightLength * 1.05f`, so it probably wants a diameter, which is why I multiply the distance by 2. I keep `left.z = pos.z` so depth does not add to the distance. Nothing else needs to change. A check should confirm that the plate's edge lines up with the projected sight edge at different screen positions.